In the XLSX concept report writer, the variable that remembers the previous invoice's UUID is named "komparable", which says nothing about its role. Sibling writers use equally opaque names for the same tracker. It should have a descriptive name shared across these report writers, with no change in behaviour.

The writer loops over items and keeps a string, komparable, that holds the UUID of the last invoice it saw. When item.Comprobante.UUID differs from it, the loop stores the new UUID, increments countNumRows and picks the next background colour. This is why every line of one invoice shares a shade. The code works, but the name is unclear and hides that it is a "previous UUID" tracker. The same pattern appears in other writers under names like guarda and Var.

I'm renaming it to uuidAnterior, matching the Spanish domain vocabulary, and using that same name in the other writers so the idiom reads the same everywhere. It is a pure rename: the comparison, the empty-string start value and the counter logic stay as they are. A test should still pin down that UUIDs A, A, B give row numbers 1, 1, 2 and alternate the colour only at the boundary.